Three helpers in the device manager class misbehave. VerifyAddress throws on non-numeric text like "1a" instead of rejecting it, and HexString lets through non-hex characters such as ':' and 'G'. GetCDBStatus reports success and error backwards. Callers and the GUI need correct, non-throwing results.

VerifyAddress converts the entry with Convert.ToInt32. Text such as "1a" raises a FormatException instead of returning false. I'll switch to int.TryParse and return false when parsing fails. The existing range check then rejects anything outside 0 to 255. HexString keeps a character if it falls between '0' and 'f' in character order. That range also takes in punctuation like ':' and uppercase letters past 'F' such as 'G', and only characters below '0' or above 'f', like 'z', get replaced. Writing my own range checks for upper and lower case would be easy to get wrong again, so I'll use Uri.IsHexDigit, which accepts 0-9, a-f and A-F. The replacement with '0' stays as it is.

GetCDBStatus returns 2 when bit 7 is set (busy). When bit 6 is set it currently returns 0, commented as success, and otherwise it returns 1. Bit 6 is the failure flag, so those two returns swap. The tests should pin this down: writing 0x00 to byte 37 gives 0, 0x40 gives 1, and 0x80 gives 2. They should also check that VerifyAddress("1a") returns false and that HexString("A:G") returns "A00". Any callers that read the old codes need a look.